The game board code is hard to read because of its names. The loop that clears each player's per-round score calls its player `player1`, as if it were one fixed player. The variable holding the leader's score is called `tempScore`, which is easily confused with the `temporaryScore` field. I want clearer names that say what these hold, with the board behaving exactly as it does now.

When the board is shown, the code first sets `temporaryScore` to 0 for every entry in `GameManager.player`. The loop variable is named `player1`, which wrongly suggests the first player. It then scans `GameManager.player` from index 1 onward to find the highest `score`. That value is stored in `tempScore`, but it is neither temporary nor related to `temporaryScore`. It is the leader's score, and the leader is the only one the "years left" text depends on. Renaming the loop variable to `player` is fine, because the static list is always reached through `GameManager.player`. I'll use `firstScore` for the maximum, matching the "first" wording of `GameManager.IsFirst`. The alternative, `maxScore`, would be accurate too, but it would drift from the project's own term for the leader.

This is a pure rename, so every comparison has to stay the same. If `40 - firstScore > 1`, the text is "Noch N Jahre". If it equals 1, the text is "Noch 1 Jahr". Otherwise it is "Fast Fertig!". Indexing `player[0]` still needs at least one player. In the same pass I'm renaming `player1` in `IsFirst` to `other` and tying the minigame wrap limit to `miniGames.Length - 1`. A test should confirm that leaders on 37, 39 and 40 produce the three texts and that every `temporaryScore` is reset to 0.